Saving a profile twice resends rows that the first save already stored. A comm row added once gets sent again on the next Save, so the server can end up with duplicates. Each save should send only what changed since the previous save.

Today the profile's Save builds its delta with JsonDataset.ChangesFromDataset(Dataset) and posts it. Nothing marks the dataset as saved afterwards, so every row added before the first save is still Added at the second save and goes out again. The Session.Save overload that takes a DataSet behaves the same way. The fix is to call AcceptChanges on the dataset once the server call returns, in both places. I put it right after the await. If the call throws, the changes are kept and can be retried. The alternative, having ChangesFromDataset ignore rows it has already sent, would mean tracking extra state that ADO.NET already keeps.

The profile test should pin this down. After the first Save it sets PassengerRow again, adds a new comm row, and saves. It then edits the original comm's value, saves, and reloads. It expects exactly 2 comm rows and one row with the value "ann@example.com". The session test should check that a second Save of an unchanged dataset returns null.